After I save a new XR view without turning its date range on, the editor still treats the view as edited. Clicking the create button for another view then raises the "Unsaved Work" prompt, although nothing has changed since the Save. It should open the next view at once, with no prompt. The saved view should keep its name, and the second view should be saved under its own name as a separate view. The prompt should only appear when there really are unsaved edits.

ActiveArView keeps a snapshot, OriginalArView, that MatchesOriginal compares against to detect edits. When it takes the snapshot, it clones the view and then always writes a date range onto the clone from the editor's StartDate and EndDate values. The view being edited has no date range while HasDateRange is off. So the snapshot carries a range the view lacks, and the comparison probably reports a difference straight after Save. That mismatch is what makes creating the next view ask about unsaved work.

The fix is to build the snapshot's range the same way the view's range is built. When HasDateRange is true, use the period from StartDate to EndDate. When it is false, use the default, meaning no range. I'll keep the range coming from the editor's own values, because that is what the snapshot is meant to hold. I could instead stop comparing date ranges in MatchesOriginal, but then real range edits would no longer count as unsaved work. I still need to check that "no range" on a view really is represented by the default DateTimePeriod, so that both sides compare equal. The case with the range switched on should behave as it does now.

The test works through the UI. It creates a tenant and a project, opens the XR views menu, creates a view, types "Haul Road Overview" and saves. It then waits for that name to appear. Next it clicks create again and asserts there is no "Unsaved Work" popup. It types "Crusher Pad" and saves, then checks that the stored names, sorted, are exactly "Crusher Pad" and "Haul Road Overview". That last check makes sure the first view was not renamed or overwritten by the second.